When a user group is updated and users are removed from it, those removed users keep their cached policies from the group. They need to lose the group's authorizations right away. Only the users still in the group have their cached policies refreshed today.

The update mutation overwrites dbGroup.Members with userGroup.Members before saving. After SaveChangesAsync it loops over dbGroup.Members and calls policiesCache.InvalidateCache for each user id. By that point the collection holds only the new membership. Anyone who was dropped from the group keeps a stale cache entry that still includes the group's policies, until that entry expires some other way.

I'll capture the old member list in a local before the assignment, then invalidate the union of the new and previous members. The union also avoids invalidating a user twice when they appear in both lists. I don't know whether Members can be null on an existing row, so I'll guard the previous list with a fallback to the new members. The new list itself is used unguarded, as it is today.

A test should update a group so one member is removed, one is kept and one is added, then assert that all three have their cache invalidated.